The watering machine keeps drawing power from batteries that have been carried more than 5 units away, because once a battery is linked it stays linked until it is destroyed. It should use only batteries that are currently within 5 units, just as it does when it first picks them up.

CheckItemsAround in WateringMachineInteraction first drops destroyed entries from energyStores. It then runs Physics.OverlapSphere with a 5f radius on the battery layer mask, and adds and links any Battery collider it does not already hold. Nothing ever removes a store that is still alive but has moved outside the sphere. A battery the player picks up and carries off therefore stays in energyStores for good. EnergyUser has the same routine and the same gap, so I am fixing both in the same way.

The simplest fix reuses the overlap result I already have. Right after the query, I keep only those entries of energyStores that appear in the hit array. The existing add loop then links any battery that comes back into range, once, through its !energyStores.Contains check. I still need to check whether linking in that loop adds anything on the battery's side that should be undone when a battery is dropped. A test should move a linked battery beyond 5 units and confirm it is no longer in the list. It should then move it back and confirm it is re-added exactly once.